Two problems in the level audio need fixing. First, the LevelFx pitch follows the time scale only while the game is slowed. When time returns to full speed after a slowdown, the pitch stays at whatever slowed value it last had, so level effects keep sounding detuned. Second, the component does not unsubscribe all of its static level and pause events when it is destroyed. After a level unloads, destroyed instances still receive events. The pitch should reach 1 when time is back to normal, and a destroyed level audio object should hold no event subscriptions.

Right now `Update` calls `RefreshLevelFxPitch` only while `Time.timeScale < 1.0f`. When the time scale climbs back to 1, the condition is false on that first frame, so the last refresh happened at a slowed value and the mixer's `LevelFxPitch` stays there. I want one more refresh on the frame the scale returns to full speed. To do that I remember the previous frame's scale in a field and refresh when either the current or the previous scale is below 1. I could refresh every frame, but pitch is meant to be left alone at full speed, so I'd rather keep it to the slowed frames plus that single trailing one. The field starts at 1, so a level that begins at full speed does no extra work. The pause toggle still refreshes too, and that path is unchanged.

The leak comes from `Awake`. It subscribes to `OnLevelInit`, `OnLevelReset`, `OnLevelEnd`, `OnCountdownStart`, `OnLevelContinueGameplayStart` and the pause toggle, but `OnDestroy` only removes reset and end. The pause subscription is an anonymous lambda, so it can't be removed at all. I'll turn it into a named handler and unsubscribe every event in `OnDestroy`. `ResetLevelFx` is attached to two events, so it needs to come off both.

Other screens and controllers have the same lambda-subscription habit and need the same treatment. A test should check two things. After a slowdown ends, `LevelFxPitch` reads exactly 1. After moving to the next level, no handler still points at a destroyed object.